The PDA/UV module reads data frames from the detector but discards them. Its signals never get absorbance values, and no absorbance or wavelength state is published. Each frame should feed its channel's signal and update the "UV吸光度N" state. Applying a method should publish the chosen wavelengths as "UV波长1..3" so other parts can read them.

Right now the loop that drains pDA.CommandQueue dequeues each PDADataFrame and does nothing with it, so frames are lost. Each entry in signalSources has a SignalProcessorCfg.ChannelID. I can index dataFrame.Data_2D with that ID, call AddValue on the source, and store the value in StateValue under "UV吸光度" plus ChannelID + 1, since the state names are 1-based and the channels 0-based. The method handler already parses waveLength1..3 from the parameters. After that parsing I write them to StateValue as "UV波长1..3".

I should check that Data_2D is always long enough for every configured ChannelID, because a short frame would throw inside the loop. Tests should pin down several things. Consecutive frames land in the per-signal windows S0 and S1, and a malformed frame in between does not break that. GetData returns the latest absorbance with unit mAu. A method without 采集波长 leaves the wavelength unchanged, and one with it sets 254 nm. The baseline shifts the windows. After 记录数据, UV波长1 reads 0 and UV波长2 reads 280.